The sun minigame (36_mg_sun) fails to open cleanly once the player undoes the staff's scramble with the triangles. The win should fire exactly once, and the scene's unlocked state should be recorded. Right now, a swap can complete the puzzle twice or mid-turn.

In SunLock, CheckUnlock walks m_sectors and returns early if any sector is not on its base position. Otherwise it treats the lock as solved. A swap turns two sectors, and each finished turn probably triggers the check. So when the last swap brings everything home, the first sector to finish can satisfy the check while its partner is still moving, and the second can satisfy it again. The result is a premature or double unlock. My fix is a guard at the top of CheckUnlock: count the sectors for which IsActive() is true, and return if more than one is active. That way only the final turn, whose own sector is still active, evaluates the positions. Debouncing in the scene would hide the symptom but leave the early check in place.

To cover this, I'm adding a test in MinigameTests. It starts 36_mg_sun and applies 38_staff through m_zoneApplySunrays, which scrambles by swaps 1-5, 3-5, 2-4 and 4-6. It then clicks triangles 02, 06, 01 and 03 with waits between them, and counts log lines that start with "win!". The test asserts exactly one win, that GameState has Scene_36_mg_sun.GS_UNLOCKED, and that no errors were logged.